The editable bone and editable material classes no longer build. Their setting save and load code calls the shared setting-line helper by the name Lanrovia.Common.CommonFormats.Api, but that helper now lives in the Lanrovia.Common namespace. Bone and material settings must compile again and keep writing and reading their settings blocks as before.

The write methods put out the begin tag, call SaveSettingParams on the object, and then put out the end tag. The read loops stop at the end tag and hand every other line to LoadSettingParams. All four calls use the fully qualified name Lanrovia.Common.CommonFormats.Api. The shared static Api class is now declared in namespace Lanrovia.Common, so that qualified name no longer refers to any type.

I could write Lanrovia.Common.Api in full. The plain name Api is shorter, though. Inside Lanrovia.Common.CommonFormats, C# looks in that namespace first and then in the enclosing Lanrovia.Common, so Api finds the helper there. One thing still needs a look: whether any other type named Api sits in CommonFormats or comes in through a using directive in this file. Either would shadow the helper or make the name ambiguous. I leave the context strings and tags unchanged.

A test should round-trip a bone and a material through the write and read methods. It should check that every public field comes back the same. It should also check that empty lines and unknown field names are skipped. A line that fails to parse should be logged with its context, not thrown.